The test helpers give no way to check what the app hands to outside programs. Two features depend on external commands: sound playback through paplay and opening the registration page through xdg-open. Tests should be able to observe those calls without real audio or a real browser.

Today the Stand helpers cover windows, clicks and visible texts, but nothing that sees the app launching a process. The sounds test needs to know which wav file paplay received. The login test needs to know which URL xdg-open received. Mocking process start inside the app would add a seam to production code. I would rather put a fake executable first on PATH. It is a small shell script that appends its last argument to a log next to itself, so the real app code runs unchanged. Each call uses its own temp directory, which keeps the logs of separate tests apart.

Edge cases: the script needs an executable mode, and the log file does not exist until the first call. So ReadLog returns an empty string in that case, and the UntilAsync polls can use it safely. The PATH change lasts for the whole process, so a later test still finds the fake first. The tests should pin down the exact arguments, such as the two URLs in order, or no new entries once sound is switched off.